The game is silent. Every sound effect and the background music are named, but none of them plays. The music should play and keep looping, and effects such as button clicks should be heard. The music should start muted when the player has turned it off, so the settings window's music and sound switches have real audio to act on.

Right now `BigFarmSounds.play(string)` is an empty body. `InitializeMusic` and the other one-line methods all call it, so nothing ever reaches an audio source. The class comment says `flash.media.USound` hangs its sources under the "BigFarmSounds" object, so I route playback through it. I want one player per sound, created lazily the first time that sound plays, so I cache players in a dictionary keyed by sound name. `USound.create` takes a path, and I build it as "Audio/sounds/" plus the name. If the create returns null, I still store that null in the cache and skip playing. This avoids retrying a missing asset on every call, and a missing clip can't throw. The music is the one special case. Its `AudioSource` gets `loop` set, and it starts muted if `main.musicState` is off. Whether later toggles reach the source probably depends on the settings code, which still needs a look.

The test should open settings and find the looping music source and the source whose name ends in "click". It should check that the music is playing and nothing starts muted. Then it should check that music-off mutes only the music and sound-off mutes the click.